Several PlayMaker actions are cluttered with casts that do nothing, such as casting a value to the type it already has. In the offline reward calculation this hides the actual arithmetic. The code should read plainly, and the gold and exp payouts must come out exactly as they do now.

In the accumulated-gold loop, `ratio` is set from `resultTime / time` and then multiplied as `goldValue * (float)ratio`. `ratio` is probably declared as a float already, so the cast is a no-op. I still need to check that declaration. If `ratio` were a double, dropping the cast would change the type of the product and the `+=` into `goldTotal`. In the exp payout, `totalExp` is already cast to double before it is multiplied by `relicManager.instance.expPlusPer`. Because one operand is double, the other widens implicitly, so the explicit `(double)` on `expPlusPer` adds nothing. I keep the cast on `totalExp` and the outer `(long)`, since those set the precision and the truncation.

I am not restructuring the math or changing types. The point is readability only, and it matches the same cleanup in other actions, where integer divisions and `FsmString`/`GameObject` conversions lose their redundant casts. A check should confirm that `goldTotal` and the exp amount passed to `payRise` match the current values for the same inputs.